When a player who already has every heart slot filled earns another heart in a mini game such as P001 and returns to Main, the heart fly-in animation probably fails at its end. The last slot should light and the tip finger should appear.

When the fly-in finishes, MainScene resets the scroll and re-enables scrolling. It then lights heartList[GetCollectHeart() - 1] and only afterwards calls SetDampBoxTipEnable(true). The code assumes the collected count is a valid slot number. After ChangeCollectHeart adds the reward, though, the count can go above the number of slots; a fourth heart asks for index 3. InitHeart already clamps the count to 3, so heartList probably has three entries. The lookup then likely throws, which means the tip never turns on. I'll clamp the index the same way InitHeart does, so any extra heart lights the last slot. I won't cap the stored count in ChangeCollectHeart, because the total may matter elsewhere and the test expects 4 to be kept.

For the test, P001 needs its PageNumber value (2) so the mini game can be registered as a scene. The test loads P001, saves a reward of 1, and uses GotoScene to go to Main through LoadingScene. It waits for MainScene, then checks several things: a single ParabolaMove starts at the scroll object's x, the collected count is 4, and DateFinger_0 is still off. After about 1.5 seconds it checks that heartList[2] and the finger are both active.